When the data-grid list rendering in `datagrid_show` hits an error, the exception is logged but the SQL connection it opened is never closed. Under repeated failures this drains the connection pool. The connection should always be released, whether rendering succeeds or fails.

At the moment `datagrid_show` declares `cnn` inside the try block, sets its connection string from the "ConnectionString" app setting, and opens it. If anything later in that long body throws, the catch only writes a "显示数据列表" error log with the SQL text and returns the builder's contents. The connection is never touched again on that path, so it leaks. The catch can't close it because `cnn` is out of scope there. I haven't confirmed whether the success path closes it, but a finally covers both cases either way.

My fix is to declare `cnn` as null before the try, assign it inside, and add a finally that closes it when it is non-null. The null check matters because reading the config or `new SqlConnection()` could throw before assignment. I'm not using a `using` block because it would mean re-indenting about a thousand lines, and the catch still needs the same structure. Calling Close twice is harmless, so any existing close in the body can stay. The sibling pager files have the same pattern and need the same treatment. A test should force an exception after `Open` and check that the connection ends up closed.